The partial files of TSqlClauseParser do not agree on what the equals-sign token is called. Depending on the file, a clause checks for TokenId.EqualSymbol, EqualsSign, Eq or Equal. Other token names also differ, such as LiteralInteger and LocalVariable. The result is that the "=" in option syntax like ALGORITHM = ..., MAXSIZE = ..., EDITION = ..., SERVICE_OBJECTIVE = ... and STATE = ... is matched against an identifier that may not be the one the token set actually uses. These clauses should all check for the same canonical equality token so that option assignments parse the same way throughout the parser.

In this file, several option parsers follow the same pattern. One covers the column encryption key sub-items: the column master key, ALGORITHM and ENCRYPTED_VALUE. One covers the Synapse database options MAXSIZE, EDITION and SERVICE_OBJECTIVE. There is also the STATE check. Each of the first two advances past the keyword, sets the sub-item or option type, and then requires TokenId.EqualSymbol, returning false if it is not there, while the STATE check advances and requires it without setting a type. Sibling partial files spell the same check EqualsSign, Eq and Equal. The likely cause is that these pieces were written against different naming conventions and never reconciled. Four names for one "=" token cannot all be right, so the canonical name needs to be settled.

The rest of the parser is converging on TokenId.Equality, and those other files are being moved to it at the same time. So I will replace EqualSymbol with Equality in every spot in this file. I am not adding an alias or keeping several enum members pointing at one value. An alias would keep the inconsistency alive, and the next clause someone writes could pick up the wrong name again. The change is purely to the token identifier. The control flow stays as it is: the type is still set before the "=" check, and the early return of false stays where it is. The existing comment says a failed value still carries its type, and that remains true.

Other changes are needed elsewhere. The sibling files need the same rename from EqualsSign, Eq and Equal. LiteralInteger becomes IntegerLiteral, and LocalVariable becomes LocalVar. After that, the old names should probably be gone from the token enum, and I still need to check that no remaining reference uses them. I should also confirm that the lexer really emits Equality for "=".

Tests should parse each affected option with an "=" and confirm it is accepted and populates the node. Examples are CREATE COLUMN ENCRYPTION KEY with ALGORITHM = '...', and the Synapse MAXSIZE, EDITION and SERVICE_OBJECTIVE options. Tests should also confirm that leaving out the "=" makes the parse fail while the option type is still recorded.